A group rule such as "Level 2 != Foo" or "Level 2 <> Foo" behaves as if it were "Level 2 = Foo", because level tests ignore negation. Level tests should honour "!=" and "<>" exactly as property tests already do, so negated level rules exclude the matching group instead of selecting it.

Right now, when the left side of the split equation starts with "Level" and parses to a positive integer, the parser builds a GroupRule with TestType Group, Index level - 1, ExpectedValue spl[1], and always sets Operator to GroupLogicOp.All. The comment above it even says a Level equality always uses All, even for "<>" or "!=", and that only property tests get None further down. So a negated level rule silently turns into a positive match. That is inconsistent with property tests and surprising to anyone writing rules.

The fix is to pick the operator from equationNoBreadCrumbs: None when it contains "!=" or "<>", All otherwise. That probably matches the check the property branch uses below. I'll also rewrite the comment so it no longer claims the opposite. The Contains check looks at the whole equation, not only the operator, so a value that itself contains "!=" or "<>" would flip the operator. The property path probably has the same quirk; that needs a look. Tests should cover "Level N = X" giving All, "Level N != X" and "Level N <> X" giving None, and unchanged Index and ExpectedValue in each case.